The option for ENEX files is not remembered: each time the app restarts it goes back to its default, whatever the user chose. The SHW and SBK options are also not restored on startup. All three choices should survive a restart like the other file-type settings. Settings files written before this fix should still load without error.

The settings code saves each file-type flag into a property-list dictionary with `NSObject.Wrap`. It restores each one with `dic.TryGetValue` followed by a cast to `NSNumber` and `ToBool()`. `isENEX` is handled in neither place, so it never persists. `isSHW` and `isSBK` have no load step, so whatever the user picks is lost on the next launch. The save side for those two is probably already in place, but I still need to confirm that they are written under exactly the keys "isSHW" and "isSBK". Otherwise the new reads will never find them.

I'll follow the existing per-key pattern rather than inventing something generic, such as reflecting over the fields. That keeps the file consistent and the keys explicit. I'll put `isENEX` next to `isMBOX` on both sides, and `isSHW`/`isSBK` next to `isSESX` on the load side. Because every read is guarded by `TryGetValue`, an older settings file that lacks these keys simply leaves the defaults alone.

A test should cover two cases. First, set all three flags to non-default values, save, reload, and check that they come back. Second, load a dictionary that lacks the new keys and check that nothing throws and the defaults remain.